The spawn-point search in GameManager is hard to read. Its candidate position is held in a cryptic two-letter variable. The region around the item base and gun fields is labelled "itemBad", which looks like a typo for "itemBase". The bot logic has the same kind of problem, with names like "rnad", "ii" and "jj". These names should say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The position search builds a random point with each axis from UnityEngine.Random.Range(5, 95) and stores it in a Vector2 called tn. It rejects the point if any entry in allPlayers is within a squared distance of 36. The first point that passes the player check is remembered in returned, using Vector2.zero as the "nothing yet" sentinel. It is returned at once if no item base lies within a squared distance of 9. The name tn gives no hint of any of this. I'll rename it to candidate everywhere it appears: the two assignments, the player distance check, the fallback assignment to returned, the base distance check and the early return. I'll also fix the region label from "itemBad & gun" to "itemBase & gun". It's only a region label, so it can't affect compilation.

This is a pure rename inside one method's scope. Nothing outside can refer to tn, so callers don't change. The sentinel comment still holds, since candidates never have a zero axis. I won't restructure the loop or change the thresholds, because the goal is readability with identical behaviour. In the bot code, the same rename pass turns rnad into rand and ii/jj into xSign/ySign. A test only needs to confirm the project still builds and that spawn positions stay within 5 to 95 and keep their distances from players and bases as before.